When a line chart with date values on its X axis is exported to Excel, the date column gets raw date-time values, so the workbook does not show the dates the way the chart does. The exported dates should read exactly as the chart's X axis labels them, using the axis's own date format. With no format set, a sensible default should apply. Bar-chart labels and numbered rows should stay as they are.

ChartTable builds the export table from the visible series. When every series is an XYScatterSeries with UseXValues, the first column is "dtDateTime" of type DateTime, and each row holds DateTime.FromOADate of the X key. That DateTime then probably reaches the workbook as a plain date value whose display depends on the writer or on Excel, not on the chart. So the "Date & Time" column does not match what the user sees on the axis. I want that cell to hold the axis's text. The primary X axis's ValueFormatting.CustomFormat already holds the format the chart uses. I'll read it once, make the first column a string in every case, and write FromOADate(dKey).ToString(format). When CustomFormat is null or empty, I'll fall back to "yyyy-MM-dd HH:mm".

The label and numbering branch already produces strings, so making the column typeof(string) for all three cases changes nothing there. I'll also update the doc comment to say the dates are the axis texts. Converting the dates to strings would break anything that reads this column expecting a DateTime, such as sorting or other exports, so I still need to check where ChartTable's result goes. The test should export the current tab and assert that the first "Date & Time" cell equals the text the axis shows, for example "2026-12-07", and not a full timestamp.